Inventory items at the edges of the scroll strip no longer fade the way the inventory settings ask. The inventory manager's fade-effect setting now offers `Basic` as the option for a plain alpha fade of the item image, but the item script still checks for the old option. The partly-visible-item fade should key off `Basic` again, matching the project-wide renames, so the project builds and the chosen fade mode shows on screen.

In the item's per-frame fade update, I work out an alpha when the item sticks out past the right edge (currentRight beyond scrollWidth) or past the left edge (currentLeft below zero but above -itemWidth). The overshoot fraction is multiplied by scrollRect.fadeSpeed only when the manager's fadeEffect is the plain-alpha mode, and 1 otherwise. After the gradient offset is taken from the left or right curve, the same mode check decides whether the alpha is written into m_UIImageObject's colour. All three checks compare against FadeEffect.Full, which is the old name for that mode.

The manager's enum now probably calls that mode Basic, in line with the other renames going through the project (UIElementState, MAUInputMode, the viewport type). The simplest fix is to compare against FadeEffect.Basic in those three places. I'd rather not add a mapping layer or keep an alias for Full. The meaning stays the same: the plain mode scales by fadeSpeed and tints the image, and every other mode uses a multiplier of 1 and relies on the gradient. All three checks have to change together. If one is missed, the alpha is computed for one mode and applied under another.

I still need to check the enum in MAUInventoryManager for which other members exist. I also need to check that any serialized fadeEffect values in scenes or prefabs still resolve to the intended member after the rename. A test should set fadeEffect to Basic and place an item half past the right edge, then confirm the image alpha is written using fadeSpeed. With a non-Basic mode, the image colour should stay untouched.